When the player gets past the boss, the boss turns after its delay but then crawls, because its speed depends on how far away the player is. If the turn happens mid-jump, the jump is cancelled. After turning, the boss should run toward its new side at its normal speed and keep any vertical motion it has.

In EstablecerDireccion, when the player has crossed sides, the boss waits t seconds, flips its y angle to 0 or 180, and then replaces direccion with a whole new vector built from the raw x offset to the player. That causes two problems. Right after a crossing the offset is small, so the boss moves slowly, at a speed set by distance rather than by velocidad. Building a fresh vector also sets y and z to zero, which wipes out a jump that is in progress. I will set only direccion.x, to velocidad when turning right and to -velocidad when turning left, so the vertical component is left alone. I am not re-deriving a normalised offset because the side is already known from the turn, and a fixed speed is what I want. The branch where the boss stays on the same side still aims along the raw offset, and the summary comment needs to say so. IAEnemyBoss_1 has the same turn logic and needs the same fix.

A test should put the boss far from the ninja and let it pass him. The ninja double-jumps so the boss is in the air when it turns. The test then checks that the boss is still high, and that it travels a steady x distance over the next half second.